The editor's shop detail popup no longer builds against the reworked building code. Each building in the shop list is drawn at its level and filling through a sprite helper the rest of the village no longer provides. The shop item category (building or not) is now read under a different name on ShopStats. The popup should keep its current behaviour: list only building items, draw each thumbnail or sprite at its level, and start buying a building when its button is pressed, all using the shared building-visual code. It matters because the editor cannot be compiled or used until this is fixed.

The popup currently does three things that touch the changed code. It filters the shop items, skipping any whose `GetType()` is not `ShopStats.Type.Building`. When a list object is created, it calls `AdaptVisualBasedOnLevelAndQuantity` as a method on the object's `PackedSprite`, or on its Thumbnail child's `PackedSprite` when one exists. It passes a freshly built `Building` of the stats' type and level. And the button handler compares against `ShopStats.Type.Building` before closing and calling `TryToBuyNewBuilding`. Probably the nested enum on ShopStats is now `ItemType`, and the sprite helper has moved.

Level and filling are now set by a static method on the new `BuildingBehaviour`. It takes the sprite as its first argument, then the building and level, and an optional `showQuantity` that defaults to true. I could wrap it in a new `PackedSprite` extension so the calls here keep their old shape. But the new `GameObjectExt` and `BuildingBehaviour` both call the static directly, and one entry point is easier to follow. So I call `BuildingBehaviour.AdaptVisualBasedOnLevelAndQuantity` here too, passing the sprite explicitly, and only change the two enum comparisons to `ItemType.Building`.

I keep the three-argument call, so the default `showQuantity` applies here, unlike in `GameObjectExt`, which passes false. Whether filling ever shows depends on what the `Building` built here reports for capacity and quantity. The static returns early on a null sprite, a null building, or a sprite with no animations, so a prefab with neither a `PackedSprite` nor a Thumbnail child just stays unchanged. The level is clamped to the sprite's animation count. I leave the `Building` constructor arguments and the layer handling as they are.

Other users of the old extension and of `ShopStats.Type` across the project still need a look so everything compiles together. A test should check that the list holds only building items. It should check that each entry's sprite sits on the animation for its level, on the Thumbnail when one exists. And it should check that pressing a building button still closes the popup and calls `TryToBuyNewBuilding` with that item.